Tests that read the app's console output can read a half-finished write or clear it while the app is still writing. The writes are synchronized, but the reads and clears are not. Reading or clearing the captured output should never overlap a write, so these tests stop being flaky.

Today the test creates a StringWriter and hands TextWriter.Synchronized(output) to LogInAsync. The app's writes therefore go through a wrapper that locks on itself. The test, though, reads `output` directly, with nothing that takes that lock. A read can therefore happen in the middle of an append made on another thread. Wrapping the test's own reads in ad-hoc locks would mean touching every read site, and the lock object is the synchronized wrapper, which the tests do not keep a reference to.

So I want one small helper that derives from StringWriter and creates and keeps the synchronized wrapper as its Writer. Its ToString and a Clear method take a lock on that same Writer. Reads and clears then never overlap a write. Since it is still a StringWriter, existing reads of `output` keep compiling. Every test built on this pattern has to switch to passing output.Writer: LogInAsync, LogInAnnAsync, StartAndLogInAsync and new ConsoleView. Any test that clears the builder directly probably needs to be moved to Clear, and that still needs checking.